In the employee editor (frm43_Editor), deleting a leadership training (Diklat Pim) entry does not remove the record. The delete targets a different table from the one the leadership training list is loaded from. Separately, the date pickers on the periodic raise (KGB) tab do not reliably show the stored dates or write them back. Deleting an entry should remove it, and KGB dates should round-trip correctly.

The delete handler checks permission 010902 and asks for confirmation. It then issues a DELETE against rwdiklatpim using lat_id from tLatPim0, and afterwards calls LoadLatPim. The records are probably stored in rwdiklat, keyed by lat_pnsnip, so this DELETE misses them and the row reappears on reload. I'll point the statement at rwdiklat. I should confirm that LoadLatPim and the insert path use the same table.

The second problem is in the KGB binding. dtKGB(0) and dtKGB(1) bind the DateTimePicker's Text to fields f and g. Going through Text means the date is converted through a culture-dependent string, and a null database value has nothing to map to. I'll bind Value instead, with formatting enabled, DataSourceUpdateMode.OnValidation, and Today as the null value, so an empty date shows as today rather than failing. The same Text-to-Value switch is needed for the education, job, assignment, work-history and diklat tabs so the form behaves consistently.

Tests should cover two things. First, adding a leadership training entry and deleting it with a Yes answer leaves no row. Second, when the editor opens an employee, the date pickers show the stored dates as actual Date values.